ODBCDAL instances all share one static connection, so the last one constructed decides which database every instance talks to, and threads collide on a single connection. A second connectivity check also reports failure on a working link. Each instance should use its own database and give a reliable check.

Today the `connection` field is static. Each constructor call overwrites it, so every existing ODBCDAL ends up pointing at whatever connection string came last, and concurrent calls on different threads end up sharing one OdbcConnection. On top of that, the check method calls `connection.Open()` unconditionally. On an already open connection that throws, the catch turns it into a false result, and a healthy link gets reported as down.

Making the field an instance field fixes the cross-talk, because each object keeps the connection built from its own constructor argument. For the check, I open only when the state is Closed. If it is Broken, I close and reopen it, and any other state, Open included, is left alone. Catching and ignoring the exception would also hide the symptom, but it would mask real failures too. Other places in the class that rely on the static sharing still need a look. Tests should cover two instances with different strings staying distinct, and a repeated check returning true.